With the Ixralio component grammar now generating its wrapper classes into the workflow library's own GeneratedSchemas namespace, the C++ code generator that walks ParseLibrary's generated schema no longer builds. Its shorthand for the ParseLibrary schema types (Class, EnumDef, Field, the field kinds and the field visitor) now points at, or clashes with, the workflow library's types. The generator should compile again and keep referring unambiguously to ParseLibrary's schema model. The C++ it emits must stay exactly the same, because other builds depend on that output.

The generator sits in namespace WorkflowLibrary. It reaches ParseLibrary's schema model through a file-level alias, GeneratedSchemas, that stands for ParseLibrary.GeneratedSchemas, and writes types as GeneratedSchemas.Class, GeneratedSchemas.EnumDef, GeneratedSchemas.Field, and GeneratedSchemas.Date through GeneratedSchemas.Int. The nested GetterGenerator implements IFieldVisitor unqualified, relying on the plain using of ParseLibrary.GeneratedSchemas. That worked while WorkflowLibrary had nothing called GeneratedSchemas.

It has something now: WorkflowLibrary.GeneratedSchemas, with an IxralioComponent namespace under it holding its own Class, EnumDef, Field, Enum and Object. C# name lookup inside namespace WorkflowLibrary checks that namespace's members before the compilation unit's using aliases. So GeneratedSchemas.Class now resolves to WorkflowLibrary.GeneratedSchemas.Class, which does not exist, and the alias is silently shadowed. The bare IFieldVisitor is probably at risk of the same kind of ambiguity once more namespaces bring in similarly named types. I'd rather not leave it depending on whichever using happens to win.

There are a few ways to fix this. Renaming the alias to something like PG would work, but it trades one short name for another that a future namespace could collide with again. Prefixing with global:: would be bulletproof, but it is noisier than needed. I'll drop the alias and write ParseLibrary.GeneratedSchemas.X in full. GetDependantClasses already does this for ParseLibrary.GeneratedSchemas.Object, so the file ends up consistent with itself. ParseLibrary is not shadowed inside WorkflowLibrary as far as I know, though that is worth a quick check. I'll also qualify IFieldVisitor on GetterGenerator the same way. The plain using of ParseLibrary.GeneratedSchemas can stay for anything else in the file that depends on it.

Every signature that took the aliased types changes: GetDependantClasses, GetDependencyOrderedClasses and the tuple list it builds, GenerateEnumDef, GenerateClass, GetNameVariants, GenerateList, GenerateGetter, and each Visit overload. Several of these names also collide with System types (Date aside, DateTime, String, Object, Enum, Bool-style names), so full qualification also protects them against System being in scope. The overload set must still match IFieldVisitor exactly: Date, DateTime, String, Symbol, OneOrMore, Many, One, Optional, BigInt, Enum, Bool, Time, Int. If any overload ends up typed against a different namespace, the interface goes unimplemented and the build says so.

Other files need the same treatment, and in parallel. The Ixralio schema builder should get explicit aliases pinning Class, EnumDef and Field to the IxralioComponent types, and Schema to ParseLibrary.Schema. The required-field visitor in ParseLibrary.Extensions should qualify IFieldVisitor and Symbol. The parser cache should spell out System.DateTime. The generated root wrapper should use global:: paths for IxralioComponent.EnumDef and Class. The other code generators in WorkflowLibrary probably use the same alias pattern and still need a look.

Behaviour should not move at all; this is purely name resolution. The test I care about is that the solution builds. Beyond that, running the generator over an existing schema should produce byte-identical C++: the same enum converters, getters and defaults, including the narrow BigInt literal and the lowercased bool defaults. Dependency ordering should also be unchanged, including the exception on a cycle.